The dispatch search report stops as soon as a period has a dispatched order, because the query never brings back each order's state. It should list every dispatched order of the period, with its state, taxable base, quantity and bundle count, followed by a totals row.

The report's Consulta selects the tool id, location ids, dispatch document, route sheet, guide, customer name, location name, weight, volume, Dto1 and the company abbreviation, and nothing else. The code that fills the grid probably reads c.Estado, and likely also Base_imponible, Cantidad and TotalBultos, to fill its columns and add up the totals row. When it meets the first order, that read fails, so an empty period shows only its totals row and a period with any dispatch never gets past its first row. The fix is to add c.Estado, c.Base_imponible, c.Cantidad and c.TotalBultos to the select list.

The readers stay as they are, and the joins and LIKE filters do not change. Those readers still need a look, especially any that read by column position, because uub.Id_Ubicacion follows ub.Id_Ubicacion and adding columns at the end keeps the existing positions. A test should seed two June dispatches and one July dispatch. It should check that June yields three rows, one order in each of the first two plus a totals row. It should check each order's state and location, and that the totals row sums base, weight and bundles under their own columns. It should also check that filtering by guide 72 narrows the list to one dispatch plus its totals row.